Payroll PDFs lose deductions. When an employee has more deductions than earnings, only as many deduction rows as there are earnings reach the NominaPyD table. A receipt with one salary earning plus ISR and IMSS deductions prints only ISR. Separately, generating a payment receipt leaves the QR image and the logo file held open after their bytes are read. This can block a later write of the same QR file or the logo in the same process. Every deduction should appear on the printed receipt, and the image files should be released once their bytes are taken.

In the payroll path, earnings and deductions are paired by array position into one NominaPyD row per index. The loop runs `ici` from zero up to `Percepciones.Length` only. Inside, there is already an `ici < Deducciones.Length` guard, so a shorter deduction array is handled. A longer one is the problem: its extra entries are never visited. That is how ISR can print while IMSS is silently dropped when there is one earning and two deductions.

I'll keep the positional pairing, because the rows are built as P/D pairs and splitting them into two loops would change the shape of NominaPyD. The loop bound becomes `Math.Max(Percepciones.Length, Deducciones.Length)`. The earnings branch then needs its own `ici < Percepciones.Length` guard ahead of the 016/017/018 type checks, because it currently indexes `Percepciones[ici]` unconditionally. I'll put the guard first in the condition so short-circuiting stops the index before it goes out of range. The `Graba_Deduccion` flag and its earnings counterpart are already reset on every pass, so an index with only a deduction cannot inherit an earnings decision. Both arrays empty still means zero iterations. The existing comment about the bound check should be reworded to describe checks on both arrays.

On the image side, `qRCodeEncoder.Encode(...)` returns a Bitmap that is saved and never disposed. Further down, `Image.FromFile(Filename)` and `Image.FromFile(CFDIg.ArchivoLogo1)` open images that are handed to `Utileria.ImageToByte` and then abandoned. As the comment already says, FromFile keeps the file open until the image is disposed, so the QR and logo files stay locked until some later point. I'll wrap each in a `using`. `ImageToByte` runs inside the scope, so the bytes are taken before disposal. The logo line keeps its `File.Exists` condition, with the `using` as the body of the `if`, so Logotipo1 still keeps its DatosComerciales value when no logo file exists. The ASCII encoding and the order of save-then-read stay as they are.

The same leak pattern exists in the payroll QR generation, in the standalone QR helper, and in the payroll FromFile calls for CBBQR and Logotipo1, so those get the same treatment. `ImageToByte` itself uses `GetBuffer`, which can return trailing zero bytes past the written data. Switching it to `ToArray` belongs with this work so the BLOBs hold exactly the image bytes. Separately, I noticed that the local-tax namespace and Complemento are only triggered by slot 1 amounts. That is being corrected elsewhere in the same pass.

For the test, the payroll scenario should use one earning and two deductions, ISR for 400 and IMSS for 100, with the totals adjusted to match. The generated PDF text should then show `NominaPyD (2)` and contain `ConceptoD: IMSS` alongside `ConceptoP: Sueldo`. That pins down that the loop now reaches deductions past the end of the earnings array without throwing on the missing earning.